The WebReportMsg message classes no longer build against the current XmlManagedMsg library. They refer to the protobuf attribute types as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, both in the declarations and in the per-property and per-class attribute lookup methods. Some classes also name their base class or a validators namespace in a way the library no longer matches. The WebReport messages, starting with DocumentReportConfiguration and Input, should compile again and keep exactly the same class and member ids. Binary and XML serialization must stay in agreement, and existing payloads must still read.

Today DocumentReportConfiguration carries [XmlManagedMsg.ProtoContractAttribute()] and [XmlManagedMsg.ProtoClassAttribute(1943027431L)] on the class. Every serialized property has an [XmlManagedMsg.ProtoMemberAttribute(id)]: expectedInputs, minCommCellVersion, maxCommCellVersion, documentRenderingInfoJson, name, flags, description, guid, id, type, version and revision. Further down, the attribute lookup switches build the same attributes at runtime with statements like new XmlManagedMsg.ProtoMemberAttribute(3575610) for PROTO_MEMBER, new XmlManagedMsg.ProtoContractAttribute() for PROTO_CONTRACT and new XmlManagedMsg.ProtoClassAttribute(1943027431) for PROTO_CLASS. Input follows the same pattern.

Other WebReport classes such as BillingResp, ReportRowCellNode and JobDetailView already use [XmlManagedMsg.ProtoContract] and [XmlManagedMsg.ProtoClass(...)]. My reading is that the library's types are probably named ProtoContract, ProtoClass and ProtoMember, without the Attribute suffix. Inside square brackets the compiler tries both spellings, so the short form always binds. In a new expression it does not: new XmlManagedMsg.ProtoMemberAttribute(...) needs a type that really has that name. The runtime lookups therefore break, and so do the declarations, since inside brackets ProtoMemberAttribute is tried only as itself and as ProtoMemberAttributeAttribute.

The simplest fix I can think of is a compatibility alias in XmlManagedMsg, a ProtoMemberAttribute class deriving from ProtoMember. I don't want that. It would put a second attribute type into reflection, and any code that looks up attributes by exact type could start finding two or none. Renaming the uses in the message files keeps one type per concept, which is already how the other classes are written. I am also not going to touch the comment that the declared attributes and the lookup methods must stay in step. That rule is the reason both places change together.

The edge cases are in the numbers. Every id must survive unchanged. The declarations pass long literals such as 14805697L and 1943027431L, while the lookup methods pass plain ints such as 14805697 and 1943027431. I keep both forms as they are, because the constructors presumably accept each today and changing them is not the point here. I'll check the pairs one by one: 3575610 for type, 7649243 for revision, 5961144 for minCommCellVersion, 12496998 for maxCommCellVersion, 3355 for id, 2434439 for documentRenderingInfoJson. ListAttribute("WebReportMsg.Input") on expectedInputs stays as it is. So do the System.Xml attributes and System.SerializableAttribute, which belong to the framework and keep their names.

The same sweep reaches other files. Input gets the same renames. Several classes that name their base as plain ProcessingInfoBase, or as WebReportMsg.ProcessingInfoBase, should say XmlManagedMsg.ProcessingInfoBase. A few files import XmlManagedMsg.Validators, and that import should go. DocumentReportConfiguration and Input still declare plain ProcessingInfoBase. I need to check that it resolves to the XmlManagedMsg type there and not to a leftover WebReportMsg one. Other message projects that build these attributes with new probably need the same treatment, which I'll confirm by building.

A test should ask each class's attribute lookup, for every property, for PROTO_MEMBER. It should then compare the returned id with the id read through reflection from the declared attribute, and do the same for PROTO_CLASS against the class attribute. A round trip of a populated DocumentReportConfiguration should also be part of it, with a few Input entries in expectedInputs and both version infos set. The object goes through binary and XML serialization and back, and the test confirms that the fields and ids come back unchanged.